The parameters of the client activation broker's `Run` have misleading names. `credential` actually holds the user's SID, and `roots` actually holds the port of the local proxy.pac server. Rename them to match what they carry, so readers and callers stop guessing, and keep the behaviour exactly the same.

Right now `ClientActivationBroker.Run` takes `credential` and `roots`. The body shows what they really are. `credential` goes into `InstallerElevation.CheckAccount` next to `identity.User?.Value`, so it is the SID of the account allowed to activate. `roots` is only used as the port in `http://127.0.0.1:{roots}/proxy.pac`, with 0 meaning no PAC URL is passed to `OfficialClientActivation.Activate`. "Credential" makes it sound like a secret, and "roots" sounds like certificate roots. Both names invite misuse.

I'm renaming them to `userSid` and `pacPort` and leaving every expression untouched. That includes the zero check that produces null, the empty-string fallback when `identity.User` is null, and the `InspectForRecovery` call. The change is purely in names, so positional callers keep working. Any caller that passes named arguments would break, though, so I still need to search for call sites that use `credential:` or `roots:`. No new tests are needed beyond the existing ones still passing, and possibly one confirming that a port of 0 still yields a null PAC URL.